The Update override in the shop product pack code uses meaningless local names (flag, str, obj, left), so it is hard to tell what the merge does. Give them descriptive names, matching the cleanup elsewhere in the shop code, and keep behavior exactly as it is.

Right now Update casts the incoming object to ShopProduct and returns false if that fails. It starts from base.Update's result. It then looks up the "Content" property by reflection. When the other object's value is non-null and not reference-equal to ours, it copies the value over and marks the product as updated. The names flag, str, obj and left hide that logic. "left" especially reads like a leftover and says nothing about it being the current value. I'm renaming them to hasBeenUpdated, propertyName, newValue and currentValue. That lines up with the names used in the category Update and the base ShopProduct Update, so the merge code reads the same everywhere.

This is a rename only. The != check is still a reference comparison, and the null guard, the cast and the single-entry property list stay as they are. Existing tests on Update's return value and on Content being copied should still pass with no changes. A useful check is that a null Content from the other object leaves ours untouched and does not set the result to true.